The insurance payment posting code reads its rows and runs its pre-posting step through helper names that differ from the rest of the billing screens. Posting should use the same grid row access and payment update step as the other handlers, so behaviour stays consistent.

Today buttonPostInsurancePayments_Click and the later invoice-gathering block both take their rows from insurancePayments.Payments(). Before computing charge totals, the selected payments go through ValidatePaymentsAsync. The other billing handlers are moving to one vocabulary. They read rows through GetVisibleRows or GetRows, reselect rows with SelectRows, and route the background work through UpdatePaymentsAsync in place of RunInBackground or ValidatePaymentsAsync. Keeping the old names here would leave this handler calling a path the others no longer use. So I switch both row reads to GetVisibleRows and the pre-posting call to UpdatePaymentsAsync.

The main question is whether Payments() returned exactly the visible rows. If it also covered hidden or filtered rows, posting would now skip them, so I still need to check that. The ordering stays as it is: the update runs first, then ComputeChargeTotalsAsync, and the invoiceIds are captured before processing. The comment calling the posted set "validated payments" should still fit as long as UpdatePaymentsAsync does the same checking, which needs a look. A test should show that posting processes exactly the rows shown in the grid and that both assigned and unassigned payments keep their current outcomes.